The team report pages turn a team's primary colour into a bgcolor value, but each report does it through a different helper: HTMLColor, hez, RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex, Color2HEX, GetHexColor. So one team's colour can come out differently from page to page, and any fix has to be made in many places. Every report header should get its colour from one shared conversion, so the colour is the same everywhere and can be maintained in one spot.

In the depth chart report the "Starting Lineup" header cell and the "Bench Depth Chart" header row both set bgcolor by passing TeamList.Item(iTeam).PrimeColor through HTMLColor. The value goes into the attribute with no quotes around it. Other report pages do the same job through their own helpers. The team statistics and team information cells use hez, the roster and coaching headers use GetHexColor, and the title band under the team name uses RGBtoHEX, GetColor, Web, ColorToHtml, ColorToHTMLHex or Color2HEX depending on the page. Their outputs probably differ in some way, perhaps case, a leading "#" or byte order, and that is why colours drift between pages.

I am switching every call site to one ColorToHex. Fixing the old helpers one at a time would keep nine code paths that can drift apart again. Some callers wrap PrimeColor in CInt first, so ColorToHex has to accept that value the same way it accepts the raw PrimeColor. Its output goes into the markup unquoted, so it must not contain spaces or quotes. The comments that name HTMLColor, hez or Color2HEX need updating to name ColorToHex. After that I still need to check whether any of the old helpers have other callers, and remove the ones that do not. A test should check that a known PrimeColor gives the expected hex string, for example pure red and pure blue, which would catch reversed byte order. It should also check that different report pages emit the same bgcolor for the same team.